The animation code in this file is getting harder to read and maintain. Local names such as isclipableAnimation, amountexTracks, ovTrack, newVideoTrack and possibleNewTrack are inconsistent or misleading: several "new" tracks are often existing FX tracks that get reused. There are also leftovers: a stale comment, parsed values and keyframe objects that are never used, an unused Vegas reference, placeholder track objects built only to be overwritten, and a redundant cast. I want this tidied up so the code says what it does, with no change in behaviour for users.

Today the FlashBang path decides whether clip preparation is needed with a ternary that returns true or false from a comparison that is already a bool. It counts FX tracks already in use in amountexTracks and loops over them as ovTrack. The two helpers that find or create the white FX track both call the result newVideoTrack and the candidate possibleNewTrack, even when the track is an existing child flagged with Global.fxGuid. Those names hide the point of the code. That is an FX track, found or copied. So I rename them to isClipableAnimation, existingFXTrackCount, overloadedTrack, fxTrack, fxTrackIndex and possibleFXTrack. I simplify the ternary to the plain comparison. The message text for the existing-FX dialog keeps its wording and only takes the renamed count.

Several locals are dead weight. In the keyframe routine, parentAnimationKeyframe is never used, and animationKeyframe is created with new TrackMotionKeyframe() only to be replaced later. I drop the first and leave the second declared without a value. In the parameter parsing, amplitude, movingSpeed and transition are read but never used, so they go. The comment above animationSpeed changes to name only index 2. In the emphasis helper, a local vegas from Global.Vegas is never touched. The comment at the top of the try block about passing parameters no longer describes anything and goes too.

One edge case matters with transition. Its Enum.Parse throws on a value that does not parse. Removing it means a bad string at index 5 no longer fails there. The same goes for the Convert.ToDouble calls on indices 1 and 3. I expect these values to be valid when produced, but it is worth a quick check that nothing relies on this method throwing.

In both FX track helpers the track variable starts as new VideoTrack(). That builds an object whose only purpose is to be overwritten. In the first helper, every path either finds a flagged child or falls into the copy branch when fxTrackIndex stays negative. So initialising fxTrack to null is enough, and it makes plain that there is no track until one is found or copied. In the second helper I declare it without a value. I still need to read the rest of that method to confirm the compiler accepts this at every later use. If it does not, null is the fallback. The cast on Global.ProjectSettings[0] already makes the division floating point, so the second (double) is redundant. That holds only if ProjectSettings holds numbers and not boxed objects, and I should confirm its declared type before removing the cast.

I am deliberately not reworking the logic along the way. The two helpers walk child tracks differently: the first skips non-video tracks and stops at the end of the project, while the second simply steps to the next index. Their duplication invites a merge, but that would change behaviour and belongs in its own change. The debug MessageBox after CopyVideoTrack also stays, and so does the "comlimentary" typo in the dialog, so this stays a pure rename and cleanup.

Since nothing is meant to change for users, tests should pin current behaviour. FlashBang on a track with no FX child should create one white FX track nested one level deeper, flagged in custom data and scaled by the project aspect ratio. With existing FX children, the dialog should report the same count, and answering yes should stretch the existing events to the new time frame. Other animation types should skip the FX preparation entirely.